Log rotation currently archives every log file under the same names, gunluk_1.txt and up. When more than one log is rotated, for example gunluk_liste.txt as well as gunluk.txt, their archives overwrite each other and history is lost. Each log needs its own separate archive chain.

The rotation method returns early if the file is missing or smaller than ENCOK. Otherwise it counts down from ESKI - 1, deleting slot i+1 and moving slot i into it. It then deletes gunluk_1.txt and moves the live file there. The archive names are hardcoded with the "gunluk_" prefix, so whatever file is passed in as dosya lands in the same chain. Rotating gunluk_liste.txt would therefore push the main log's archives along, or delete one of them. The fix is to derive the prefix from the live file itself with Path.GetFileNameWithoutExtension(dosya). Then gunluk.txt keeps gunluk_N.txt, which leaves existing archives where they are, and gunluk_liste.txt gets gunluk_liste_N.txt. I keep the ".txt" suffix fixed rather than reusing the source extension, because every log here probably uses it.

One edge case is a name collision. An archive such as gunluk_1.txt has the stem "gunluk_1", but it is never the live file, so that should not matter. I still need to check that every call site passes the live file paths. A test should rotate both logs past ENCOK and confirm that their archive sets stay separate and that the slot order still holds.